Tray balloon notifications show every entry below error level with a warning icon, so purely informational entries look like warnings. Each balloon's icon should match the entry's weight: error, warning, or informational. That way users can judge urgency at a glance.

Right now the balloon-tip method in Notifier lazily creates the NotifyIcon, makes it visible, and calls ShowBalloonTip with a ternary. Anything with Weight at or above LogWeight.ERROR gets ToolTipIcon.Error, and everything else falls to ToolTipIcon.Warning. That two-way split is the cause: entries below warning weight, probably info-level ones if they reach this path at all, are flagged as warnings.

I'll extend the ternary into three tiers using the same "at or above" comparisons. ERROR and higher stays Error. LogWeight.Warning and higher becomes Warning. Everything below becomes Info. This relies on LogWeight being ordered so Warning sits below ERROR, which I still need to confirm in the enum. I also want to confirm the member is spelled Warning and not WARNING, since ERROR is uppercase. A test should pin each boundary: exactly ERROR, exactly Warning, and something below Warning.